The sales invoice form has a folio number box, but saving an invoice never writes it to the database. New invoices end up without a folio number, and editing an existing invoice's folio has no effect. Both creating and updating an invoice should store whatever is typed in the folio box, so the records match what the user entered.

The save handler builds either an INSERT into tblSIM or an UPDATE keyed on @InvoiceNo, depending on whether txtNo is enabled. Neither statement mentions FolioNo, so the value in txtFolio is silently dropped. I'll add FolioNo to both statements and pass txtFolio.Text as a @FolioNo parameter in doSave, next to @InvoiceNo. The other fields are concatenated, only some with hand-doubled quotes. I won't copy that for a new free-text field, because binding a parameter means apostrophes in a folio number need no extra handling. An empty folio box then stores an empty string rather than NULL. That is probably fine, but the column definition still needs a look.

The tests should cover both paths. The new-invoice test for INV900 should read FolioNo back and expect "F90", which presumably that test already types into the folio box. The edit test for INV002 should set txtFolio to "F21", save with no errors, and confirm FolioNo is "F21". It should also check that the description, total and date still save as before.